Decomposing an affine matrix into translation, scale and rotation never detects a reflection. A mirrored transform, such as one with a negative scale on one axis, comes back with all-positive scale. The rotation is then wrong, and a matrix rebuilt from those parts no longer matches the input. Extracting the 3x3 rotation/scale part has the same problem. Mirrored transforms should come back correctly: a reflection should show up as a negative scale, with a rotation that still reproduces the original matrix. The documentation should describe how the sign is decided.

Today `decompose` and `mat3FromMat4` pick each axis sign by multiplying all four entries of that column, bottom row included, and checking whether `Math.Sign` of the product is negative. In an ordinary affine matrix the bottom entries `matrix[3]`, `matrix[7]` and `matrix[11]` are zero, so every product is 0. `Math.Sign` of 0 is 0, which is not negative, so every axis counts as +1. The doc comment even says so. A reflection therefore never reaches the scale. The scaled axes are then divided by positive lengths, and the leftover rotation part carries the mirror, which no real rotation can express.

What marks a reflection is the sign of the determinant of the upper 3x3 block. For the x sign I compute that determinant inline from entries 0, 1, 2, 4, 5, 6, 8, 9 and 10 by cofactor expansion along the first column, and take -1 when it is below zero. I compare the value directly rather than going through `Math.Sign`. A single reflection cannot be split across axes uniquely, so putting it all on x is the usual convention. It keeps the result deterministic: a mirror on y or z also ends up as a negative x scale, with a rotation that makes up the difference. The y and z sign expressions stay as they are in this change. They still rely on the column product, which is always non-negative with a zero bottom row. Whether they need rework probably deserves a separate look.

The same expression has to go into both `decompose` and `mat3FromMat4`, since they share the sign logic. The doc comment and the inline comment about `Math.Sign` need rewording, so they no longer claim reflections go undetected and the zero-product remark applies only to y and z. When an axis has zero length, the determinant is zero and sx stays +1. That path still returns false with an identity rotation, as before.

A test should decompose a matrix with scale (-1, 1, 1) plus some rotation and translation. It should expect a negative x scale and the right rotation, and a rebuilt matrix should match the input. A second case should mirror on y and check that x takes the negative sign and the rebuilt matrix still matches. A plain rotation-scale matrix must keep all-positive scales. `mat3FromMat4` needs matching cases.